When I change the region in General settings and apply it, the change is only saved when the app closes. If I reopen the settings page in the same session, the country box still shows the old saved region rather than the one I just applied. A second language change in the same session can also be lost. Settings should reflect what was applied.

Today the page picks the country box item from RegistryManager.Region. Applying a region only hooks a handler on Application.Current.MainWindow.Closed that writes the new value when the window closes. So until then, rebuilding the page selects the old region. Language already has a session value, s_tempLanguageCulture, which the close handler writes. But that field seems to be set only on the path that hooks the handler. When a later apply skips that path, probably because a handler is already hooked, the new LanguageCode never reaches the field, and the close writes the older choice.

I will keep a matching static s_tempRegion, set whenever a non-empty region is applied. When the box is filled, I use it if it is set and fall back to the registry otherwise. For language, I update s_tempLanguageCulture on the other path too, when cultureItem is not null, so the close handler writes the latest choice. Writing to the registry right away would undo the deferred design, so I keep the close-time write. The region handler is still added on each apply of a non-empty region, and the existing comment says the last one wins. Exact, case-sensitive code matching is unchanged. Tests should apply a region, reopen the page and expect it selected, and apply two languages and expect the second saved on close.